When a user turns on OCR for embedded images in settings, documents that are already indexed keep no text from their images, so searches miss that content until something happens to re-index them. The user should be offered a rescan of those documents when enabling the option, and be able to start it from the settings screen. Separately, the settings screen also needs a way to remove a data source from the list.

Right now the OcrEmbeddedImages setter only writes the value to _appSettings, saves, and raises property change. Nothing reacts to the fact that turning it on makes the existing index incomplete, since documents scanned before never had their images read. I want the setter, only when the value becomes true and _appSettings.ShowRescanDialog allows it, to publish a ShowDialog message for Dialog.Rescan through _messageHub, the same hub the view model already uses. Turning the option off needs no dialog, and respecting ShowRescanDialog lets users who opted out skip the prompt. I still need to confirm that Dialog.Rescan exists in the enum and that ShowRescanDialog is a real setting with a sensible default.

The dialog needs an action to bind to, so I add RescanForEmbeddedImagesCommand. It asks EverDocViewModel to gather documents for rescan, then run the embedded-image rescan, and finally publishes ShowDialog with false to close the dialog. Those two methods on EverDocViewModel are assumed to exist and need checking. I also add RemoveDataSourceCommand, which takes the command parameter, accepts it only if it is a DataSourceViewModel, and passes its DataSource to _everDocEnvironmentService.RemoveDataSource; any other parameter is ignored. Tests should check that the dialog is published only on enabling with the flag set, and that the rescan command closes the dialog afterwards.